Our generic ordered dictionary in the collections library shares its simple name with framework collection types. Files that import both namespaces, such as the look-up combo-box column helpers, hit ambiguous references or invite confusion about which type is in use. The library type needs a distinct name, with no change in behaviour.

Today `GetLutDictionary` builds and returns an `OrderedDictionary<object, LookUpEntry>`. That class is our own. It implements both `IList<TValue>` and `IDictionary<TKey, TValue>`, and it keeps `_dict`, `_keys` and `_list` in step so that entries can be reached by key and by position. The editing-control setup calls `GetLutDictionary` each time an edit starts, then refills the combo items in order. The trouble is the name, probably clashing with `System.Collections.Specialized.OrderedDictionary` or a generic framework type of the same name. I could fully qualify the type or add a using alias in every consuming file, but that pushes the workaround onto every caller and leaves the confusion in place. Our type also has different semantics, since it enumerates values and offers list-style access. Renaming it to `OrderedListDictionary` reflects that dual nature and fixes the problem once.

The rename is purely mechanical. The class, all four public constructors, the protected read-only-view constructor, the `_read` field and `AsReadOnly` all take the new name, and the class file is moved to match. Every other reference in the project still needs a search and update. Behaviour must not change. A test should pin down that `GetLutDictionary` keeps its ordering: the null entry first when the column allows nulls, then the conditional entries if there are any, otherwise the fixed entries. It should also check that `AsReadOnly` still returns the same cached view on repeated calls.